The player-data holder carries an unused Unity import, a long summary comment that spells out a new player's starting data, and five getters that each repeat the same lazy-creation block. The class should read more compactly, without the unused import and with a short summary. Each getter must still create its object once and return the same object afterwards.

Save keeps five static fields: car, pack, girl, settings and store. Each getter checks whether its field is null, creates a new object if so, and then returns the field. That gives one object per kind for the life of the process. Nothing in the class uses UnityEngine, so I can drop the import. The summary also lists what a new player starts with: car 1 at level 1, 5000 coins, 100 diamonds, and so on. Those numbers belong to CarSave, PackData and the other classes, and they can drift out of date here. I'll cut the summary down to one line.

For the getters, the null-coalescing form with an assignment inside keeps the behaviour exactly: if the field is null, one object is created and stored; otherwise the stored object is returned. I prefer this to field initializers, because those would create all five objects the first time the class is touched, not when each is first asked for. A test should call each getter twice and check that both calls return the same instance, and that a fresh CarSave still has its default state.